When an ErrorChecked handler adds error messages, subscribers to ErrorCheckResult do not see them yet. The event fires before those messages reach the control's error info, so handlers can wrongly report the control as valid. ErrorCheckResult should see the complete set of errors.

Right now, after the built-in check passes, the control raises ErrorCheckedEvent with a fresh ErrorCheckedEventArgs. It then raises ErrorCheckResultEvent. Only after that, and only if eCD.ErrorMessage.Count > 0, does it copy the messages into _errorInfo and _myErrMsg, set the error provider and return false. Anyone who inspects the control's error state from ErrorCheckResult therefore misses every message an ErrorChecked handler added. The fix is to merge those messages into _errorInfo and _myErrMsg right after ErrorCheckedEvent and before ErrorCheckResultEvent is raised.

I keep the count check, the SetError call and the false return in their current place. Merging an empty list does nothing, so moving the loop outside the condition is harmless. Only the ordering changes. The sibling control classes have the same ordering and need the same reorder, and the comments there that describe the old order have to be corrected. A test should add a message in ErrorChecked, assert that the error info already holds it during ErrorCheckResult, and confirm the check still returns false.